The key-switch operation type names don't match the actions they select, and one is misspelled. "ArmDisArm" picks an action that only arms. "EnableDisableKeypad" and "LoginLogout" pick the enable-keypad and login-on-keypad actions. "AckReset" picks the reset-command action. The two "IP…" names abbreviate internal program. "MotionDectorTest" has a typo. Because of this, it is easy to pair an operation type with the wrong action cast. The operation type names should match their action classes. The generated configuration packages, item names and values must stay exactly the same.

The config generator switches on `keyswitch.SelectedKeySwitchAction.KeySwitchOperationType`. It casts the selected action to a concrete type and builds a `ConfigPackage` for it.

The case labels and the casts don't describe the same thing:
- `ArmDisArm` casts to `KeySwitchArmAreaAction`, and the package only ever emits `ASME_ALL_ARM_DELAY` as the arm command.
- `EnableDisableKeypad` casts to `KeySwitchEnableAnKeypadAction`.
- `LoginLogout` casts to `KeySwitchLoginOnKeypadAction`.
- `AckReset` casts to `KeySwitchResetCommandAction`.
- `MotionDectorTest` is simply misspelled next to `KeySwitchMotionDetectorTestAction`.

The comment above the switch warns that the cast throws if type and action disagree. So names that don't line up are a real maintenance hazard, not just cosmetics.

I'll rename the enum members to follow the action classes: Arm, EnableKeypad, LoginOnKeypad, ResetCommand, InternalProgramOnOff, InternalProgramOnlyOff and MotionDetectorTest. The alternative would be to rename the action classes or the package identifiers to fit the old enum names. I'm rejecting that. Package ids and descriptions such as "Operation_ArmDisarm", "Operation_EnableDisable", "Operation_LoginLogout" and "Operation_AckReset" are what gets written out and probably read by the panel side. They have to stay byte-for-byte identical, and here they do: only the case labels move, the package construction doesn't.

The two internal-program cases keep their firmware gate unchanged: `PanelFirmwareVersionType >= FirmwareVersionType.V511 || !ValmemexSession.Connected`. The existing comments there still say "IPOnOff" and "IPOnlyOff". I'll probably leave them as references to the feature, or update them for consistency. They have no effect on behaviour either way.

The main risk is anywhere the enum is persisted or looked up by member name rather than by value. Candidates are project files, XML or JSON serialization, `Enum.Parse`, and resource keys built from `ToString()`. A rename there would break loading of existing configurations. I need to search for those uses before committing to this. If any exist, I'll need a mapping from the old names or explicit serialization names.

I also want the underlying numeric values unchanged. That means keeping the member order in the enum declaration, or pinning the values explicitly, so that anything stored as an integer keeps the same meaning.

Beyond this file, a few other places have to change:
- the enum declaration itself;
- every other switch, UI binding, factory or lookup that references these members, such as code that maps an operation type to its action class or to a display string.

Those need to be updated in the same step so the build stays consistent.

A test should generate a config for a key switch of each operation type and assert two things. First, the package name and description are unchanged. Second, the items and their values are unchanged:
- the arm path still emits `ArmCmd`, `ExitDelay` and the conditional `ForceArmFromKeyswitch`;
- enable-keypad still emits a single `DeviceSiid` carrying the control centre SIID, area SIID and timeout;
- login still emits the control centre SIID;
- reset and motion-detector test still emit one item per area in `AreaListPP`.

For the internal-program types, the test should cover both sides of the V511 gate and the disconnected case.

If the enum is serialized anywhere, a round-trip test of a previously saved configuration would catch a name-based break.